The options dialog of the Live Writer plug-in has a checkbox labelled "JalviBex", but its control is still named chkDNB. That leftover name no longer matches what the box controls, which is the EnableJalviBex setting. The mismatch confuses anyone reading the designer code, the event handler, or the UI tests, since those tests find the box by its control name. The control, its CheckedChanged handler and every lookup by name should use a name that says JalviBex, so the code reads consistently. What the user sees and how the setting behaves must stay exactly the same.

Right now the designer creates a CheckBox field called chkDNB. It adds the box to groupBox1, sets its Name to "chkDNB" and its Text to "JalviBex", places it at (14, 21) with TabIndex 4, and wires CheckedChanged to chkDNB_CheckedChanged. In the form's code-behind, that handler writes the checked state to _settings.EnableJalviBex, and Options_Load sets chkDNB.Checked from the same setting. The sibling boxes chkDNK, chkDNSO and chkWDV map to their own settings. The only problem is that this one identifier no longer describes the feature it controls.

I'll rename it everywhere so the field, the Name property, the comment header in InitializeComponent, and the handler all use chkJalviBex. I could keep the field and change only the Text or a comment, but the runtime Name string matters: the test helper calls Controls.Find(name, true) with a literal string. A half rename would leave that lookup pointing at a name that no longer exists. So the field, the Name property and every string lookup have to change together. I'll leave layout, size, tab order and text untouched, so the dialog looks the same. The other three boxes keep their names. Renaming them is a separate decision, and doing it here would widen the change for no gain.

Besides the designer file, the code-behind handler has to be renamed to chkJalviBex_CheckedChanged, because the designer's EventHandler refers to it by name and the build fails otherwise. Options_Load needs its reference updated too. In the test, box("chkDNB") becomes box("chkJalviBex"). Because Controls.Find returns an empty array when nothing matches, a missed string would surface in the test as an index error on [0], not as a compile error. I should still search the project for any remaining "chkDNB" text, in resources or other tests, since the compiler won't catch those.

The existing test already covers what matters. It opens the dialog, reads the four checked states in a fixed order, toggles chkWDV and clicks BtnOk. With the new name it should still show the same values, which confirms that the JalviBex box loads from EnableJalviBex and can be found under its new name.